On a machine whose locale uses a comma as the decimal separator, such as German, the NMR impurity tool breaks. Shifts typed with the keypad's period are misread, and numbers in the advanced report are parsed the wrong way. An impurity whose shift the report prints with trailing zeros (2.50 for 2.5) is also not found. Searches should work the same in every locale, and tests should cover both cases.

Today the simple search calls double.TryParse on the input text with the current culture, but the keypad always inserts a period. Under de-DE "7.26" does not parse as 7.26. The report parser and the molecular-weight, proton and integral fields parse the same way. The advanced match also turns the matched shift back into text with the culture-dependent ToString and uses it as a raw regex prefix. So under a comma locale it becomes "7,26" and finds nothing. Even in an invariant locale, 2.5 never matches a report entry written "2.50". I am making every parse, and the formatting of the matched shift, use CultureInfo.InvariantCulture. In the simple search I also read a typed comma as a period rather than rejecting it. The shift pattern gets escaped, gets a lookbehind so it cannot match the tail of a longer number, and allows trailing zeros. Display formatting stays with the current culture, so the report can still show "7,609" to a German user.

In this test file I am adding two checks. The existing advanced test types "2.50 (s, 6H)[1.0]" and expects the DMSO-d5 residual solvent to be reported at 2.5. A new test switches CurrentCulture to de-DE, restores it in a finally block, and covers both paths. It enters 7.26 on the keypad against CDCl3 and expects CHCl3. It then runs the advanced example and expects diethyl ether shown as "wt %: 7,609, mol %: 25", with a culture-formatted weight.